The XML helper can only save generic XML, so a report or page exported as XHTML opens badly in browsers. It should write XHTML files that browsers read as HTML, with a proper doctype, no XML declaration and no byte order mark. Missing folders should be created.

Right now the existing save helper creates the target folder when needed and then calls doc.Save(path). That writes whatever declaration and encoding the document carries, with no XHTML doctype. When a browser gets a file like that, it may not treat it as HTML, so output meant to be viewed, like the statistics report, probably looks wrong. I'm adding a separate method that takes an IUrl and converts it with ToFileSystemPath, matching how the project addresses files. I'd rather not change the existing Save, because other callers need plain XML. It creates the folder only when the directory name is not empty. It builds an XmlWriter with Indent on, UTF-8 without a BOM, and OmitXmlDeclaration on. Then it writes the XHTML 1.0 Strict doctype and writes only DocumentElement, so any doctype or declaration already in the document is skipped.

Edge case: a document with no root element would fail. Callers should pass a built page. A test should check three things. The file starts with the doctype. It has no BOM and no XML declaration. It is created inside a folder that did not exist before.